The iteration requests still refer to the reporting library's iteration type as nested inside ReportDescription. That type is now addressed directly as Iteration in Lanlavik.Reporting.Data, so these requests, including the block-number action one, no longer line up with it. They need to build and behave exactly as before.

This request reads the parent block-number action iteration through GetParentIterationInTree and, when one is found, casts IDT_INTERV from its current record into actionId. Otherwise it sends Guid.Empty with the flag off. It also overrides InitCycleWithParameters. Both the local variable and the override's parameter are typed as ReportDescription.Iteration. Since the base class's InitCycleWithParameters now takes Lanlavik.Reporting.Data.Iteration, the old spelling breaks the override and the local type.

I'm only switching the type name to plain Iteration. The file probably already imports Lanlavik.Reporting.Data, since ReportDescription.Iteration resolved without qualification, but I still need to confirm that. Some sibling requests spell out Lanlavik.Reporting.Data.ReportDescription.Iteration or Reporting.Data.ReportDescription.Iteration, and they need the same rename along with the rest of the iteration requests. Nothing in the logic changes. The check is that the project compiles and the override still binds to the base method. A test should confirm that actionId still comes from IDT_INTERV under a block-number action parent, and is Guid.Empty with the flag off when there is no such parent.